When the wormhole warp power is activated, the screen dims with a mask, but the board tiles stay behind it, so the player can't clearly see or pick the tiles they are meant to move. The same happens when a saved game is resumed with its wormhole move still pending. The tiles should sit in front of the mask while the move is waiting and go back once it is cancelled.

Right now, activating the warp sets the turn's wormhole flag, calls m_board.activateWarpPower() and starts the mask fade-in through PopUpManager. On setup, if isWarpActive() is true, only the mask fades in. Cancelling fades the mask out. Nothing changes how the tiles are layered, so the mask covers the very tiles the player has to drag. The board already has onBoardWormHoleMoveTile(bool), which I take to be the hook for lifting tiles above the mask or dropping them back. I'll call it with true right after the fade-in on activation and with false next to the fade-out on cancel.

Resuming a game is the awkward case. At setup the tiles are probably still falling into place, and lifting them then would likely apply to positions or objects that are about to settle. So I'll start a coroutine that yields each frame while m_board.m_movementScript.isMovementTriggered is true, then lifts the tiles. That needs System.Collections for IEnumerator. Waiting for that flag seems better than a fixed delay, since it follows the actual fall. A test should pin down the game-logic side: a game opened with warp power and the turn's wormhole flag already set still performs the wormhole move (a row shifts around as a cycle) and then clears isWarpActive(). The visual layering needs a manual check.